The patrol script for civilian NPCs is hard to follow because two of its fields have names that say nothing about their job. One is the local that holds the last waypoint index while a new random one is drawn. The other is the boolean that controls whether Update checks for arrival. Both should get names that describe their role, so the arrival and turn logic can be read and maintained without tracing every use. Behaviour must not change.

GotoNextPoint sends the agent to points[destPoint]. It then saves destPoint in a local called oldrest and keeps redrawing a random index until the new one differs, with a guard for a single point. The boolean flag gates Update. While it is true, Update checks remainingDistance against 1.5f, zeroes the "Translate" animator float and starts turn(). turn() sets flag to false before it first yields. If EscortingEnemies is set, it leaves flag false and stops. Otherwise it waits turningStay, calls GotoNextPoint, waits another second and sets flag back to true. Neither name tells a reader any of this. "oldrest" is unclear, and "flag" hides that the field means "we are currently watching for arrival". I'll rename them previousPoint and isCheckingArrival.

This is a pure rename. All conditions, timings and the order of assignments stay exactly as they are. Both identifiers are private to this class: one is a local, the other an implicitly private field. So probably nothing else refers to them, though a quick search is worth it in case something reaches them by string or reflection. The comments that name flag must be updated too, or they will point at a name that no longer exists. A test would only need to show that arrival still triggers a single turn, the next point differs from the previous one when there is more than one, and escorting halts patrol for good.